With DispImageOn=1 in the shipped ini, the main run opens image windows titled "回転補正". There is no test proving that the report is still produced correctly when those windows open and are closed. We need coverage so that turning image display on cannot hang or change results.

There is already a test, ShowImages_DispImageOpensAViewerOnlyWhenOn, that checks a viewer opens only when the flag is on. It works on a single CImage. Nothing exercises the full RunMain path with DispImageOn enabled. That path is where the windows block until the user closes them, and where the report has to come out the same as in headless runs. I'll copy the shipped Cylevo.ini and switch DispImageOn=0 to DispImageOn=1 rather than hand-write an ini, so the test follows the real configuration. The run goes through the Scene.CloseWindows helper, which I expect collects window titles and closes them so the call returns.

The test should pin down three "回転補正" windows for one photo, and it should pin down that the report still contains "1\t0/1". Loading the ini probably sets the static CGlobalCommon.DispImageOn, and that would leak into other tests. So I reset it to false in a finally block, even if an assertion fails.